Before running a downloaded installer, the updater checks that it is signed by us. Today that check only reads the signer certificate embedded in the file and compares its thumbprint with our publisher thumbprint. It never confirms that the signature actually matches the file's contents, and it never checks that the certificate chain is valid. The check should reject a file unless Windows' own Authenticode verification accepts its signature without showing any UI, and the signer should still have to be our publisher. The method should keep its current contract of returning true or false.

`VerifyInstallerSignature` calls `X509Certificate.CreateFromSignedFile`, wraps the result in an `X509Certificate2`, and compares `Thumbprint` to `PublisherCertThumbprint` case-insensitively. Any exception returns false. `CreateFromSignedFile` only pulls the signer certificate out of the Authenticode blob. It does not hash the file or compare that hash against the signed digest, and it does not build or validate a chain. So the thumbprint comparison answers "whose certificate is attached", not "is this signature valid for these bytes". Closing that gap means calling into the OS verifier first.

Managed options that the code already half-touches fall short. `X509Chain.Build` on the extracted certificate would validate the chain but still ignore the file digest. Parsing the PKCS#7 with `SignedCms` would mean reimplementing the PE hashing rules. `WinVerifyTrust` with `WINTRUST_ACTION_GENERIC_VERIFY_V2` covers both the digest and the chain in one call. I'll P/Invoke it from a small private helper and run it before the existing thumbprint comparison, so both conditions must hold. The helper needs a `WINTRUST_FILE_INFO` and a `WINTRUST_DATA` declared as sequential structs with Unicode marshalling for the path. I'll use `dwUIChoice` 2 (no UI) and `dwUnionChoice` 1 (file), and pass `new IntPtr(-1)` as the window handle. `fdwRevocationChecks` and `dwStateAction` stay at zero, so there is no state handle to close afterwards. Success is a return value of exactly 0.

The file info struct contains a string, so it goes through `Marshal.AllocHGlobal` and `StructureToPtr`. The `finally` block must call `DestroyStructure` to free the marshalled path before `FreeHGlobal`. `cbStruct` comes from `Marshal.SizeOf` so the size is right on both 32-bit and 64-bit. The existing catch-all still turns any P/Invoke or certificate exception into false. The only new import is `System.Runtime.InteropServices`. Callers keep the same signature and meaning, though they probably deserve a quick look to confirm they treat false as "don't install".

Tests should pin down four cases. A properly signed installer from our publisher returns true. The same installer with a single byte altered after signing returns false even though the thumbprint is unchanged. An unsigned file returns false. A validly signed file from another publisher returns false at the thumbprint step.